Generated flash previews come out with their dimensions transposed: the media's width and height are written swapped, so a non-square default FLV size yields a rotated or distorted player. The preview config should report the default media width as width and height as height.

When filling mediaOption before marshalling it into groupoptionIntptrii.MediaOptions[0], the code assigns Height from ParamLists.defalutFlvMediaInfo.m_Width and Width from m_Height. It is a plain cross-wiring. Any default size that is not square therefore reaches the native generator transposed, and that probably carries through to the playitem entry in cfg.xml. The fix is to map each field to its namesake. I don't want to compensate further downstream, because that would leave the struct itself wrong for every other consumer. Square defaults hide the bug, which likely explains why it went unnoticed.

Nothing else in this block needs to change. The marshalling of generateOption and the overlay options stays as it is. The preview test should load the generated cfg.xml and check that the playitem's Width and Height attributes equal m_Width and m_Height in that order. For that check to mean anything, the default width and height need to differ, and that still needs a look.